The grid row rendering code passes string literals to GridRow.AddColumnProperties wrapped in redundant (string) casts, such as (string)"", (string)"px", (string)"left", (string)"right", (string)"K2B3", (string)"char" and (string)"''". These casts do nothing. They make already long lines harder to read, and analyzers are likely to flag them as redundant. The same pattern appears in several grid programs, and some calls already pass bare literals, so the style is inconsistent. The rendered grid output must stay exactly the same; only the noise should go.

Each grid row is built through a series of GridRow.AddColumnProperties calls: a checkbox, an active bitmap, several single-line edits and a combobox. Each call gets an object[] of positional arguments. Many of those arguments are string literals that carry a (string) cast: empty strings in the middle of edit and bitmap calls, the unit "px" for widths and heights, the alignment "left" or "right" at the end of edit calls, "K2B3" and "''" in the bitmap call, and "true" and "char" in the checkbox and combobox calls. A literal like "px" is already a string, so the cast changes nothing. The value boxed into the array is the same string reference with the same runtime type.

The cost is readability. These lines are already very long, and the casts bury the few values that actually vary, such as the internal names, the Jsonclick handlers and the enabled flags. Some related calls, for example Gridttramialderia_level2itemRow and level1itemRow, already pass "" without a cast in some positions but still cast "px" and "right" in others. I want one consistent style for literal arguments.

I'm limiting the cleanup to casts applied to string literals. I'm not touching the (short) casts, because they matter: without them, a literal like -1 or 17 is boxed as Int32 instead of Int16, and whatever reads the array could behave differently. Casts on expressions stay too, such as (string)StyleString, (string)ClassString, (string)ROClassString, (string)edtCveFteMT_Jsonclick, (int)edtavDisplay_Visible and (GXCombobox)cmbSolicitudFusionPrediosStatus. Some of these are probably redundant as well. Removing them means checking each declared type, and that belongs in a separate, more careful pass. I'm also leaving (bool)true alone to keep this change to one rule: drop the (string) in front of a quoted literal.

There are a few edge cases to get right. The string "''" in the bitmap call is a two-character literal, not an empty string, so it must stay "''". The checkbox call's "true" is a string argument, not the boolean, and keeping it quoted preserves that. The casted concatenation at the end of the checkbox argument list, (string)TempTags plus the onclick and onblur fragments, is an expression and not a bare literal, so it keeps its cast. The edit for edtavElementosfusionar builds its tag string from TempTags and conditional fragments; the empty literals that follow it lose their casts, but the composed expression itself does not change. Argument order and count have to stay identical, because AddColumnProperties reads these arrays by position.

The same pattern exists in the other grid programs under GeneXus.Programs: the one with AV29Selected and AV19Display, and the Gridttramialderia level1 and level2 item rows. Those get the same treatment so the style ends up uniform. Other files with this pattern probably need the same sweep, and I'll search the project for (string)" to find them instead of assuming the list is complete.

Since there is no behavioral change, the check is mostly about equivalence. The project should build cleanly. Rendering each affected grid, both on a full page load and during an AJAX refresh (isAjaxCallMode), should produce the same HTML and JSON as before. That means the same classes, widths in px, alignment, tooltip, link and checkbox handlers. A test that captures a rendered row for one of these grids and compares it to a stored snapshot would pin this down. Particular attention should go to the combobox row, where cmbSolicitudFusionPrediosStatus.CurrentValue is set after the column is added, and to the bitmap row carrying "''".